A Java build with a package path (for example PATHPACK com/x/) does not work properly: the stub generated for the object is named without its package, so it does not line up with sources that live in the package folder. Packaged models should build with their stub and produce their classes under the package path, while unpackaged builds behave as before.

Today buildStubName returns the class letter for the object type, then the name minus its first letter, then ".java", and it leaves out this.package. So in a packaged model the stub is probably looked for and compiled outside the package directory. Meanwhile Make treats every source after the first as a post-build copy, and builds each reference by putting package in front of the source name minus ".java" and adding ".class". I want the stub name to start with this.package, like the other package-relative names the builder handles.

If the stub name carries the package, then the source names passed to Make probably do too. Keeping the package prefix in Make would then double it, giving something like com/x/com/x/pcalc.class. So I drop it there and note in the comment that source names already carry the package. When the package is empty, both names come out the same as before. A test should build a model whose sources sit under com/x/ with PATHPACK set, and check that com/x/acalc.class and com/x/pcalc.class exist. The unpackaged deployment tests should still find their classes under deploy/.